Tests need to start a scene with chosen PlayerPrefs exactly the way the host's command line sets them. Today, the KEY=VALUE parsing exists only inline in the program's startup loop, so tests would have to copy it. That copy could drift from what the host really does. The parsing should be shared so both paths behave identically.

Right now Main takes every argument containing '=' and splits it once on '='. If the value contains a dot, it stores it with PlayerPrefs.SetFloat, parsed with the invariant culture. Otherwise it uses PlayerPrefs.SetInt. All of that sits inside a foreach in Program, so nothing else can reach it. The new test helper needs to reset PlayerPrefs and then apply preferences like "PlayerCarSpeed=300.0" or "IS_LEVEL4_LOCKED=1" before it loads a scene. I don't want a second parser, so I'll lift the per-argument body into a public static method on Host, next to Run, which tests already call. Main keeps its filter on '=' and calls the new method for each match.

The behaviour must stay the same. The split is limited to 2 parts, so a value containing '=' stays intact. The dot test still decides float versus int. Parsing still uses CultureInfo.InvariantCulture, so "300.0" reads the same under any locale. A malformed value still throws, as it does today. Tests should check that a dotted value comes back through GetFloat and a plain one through GetInt, for example the lap test's car speed and the lock flags.